Several problems show up when a card is read at an exit. Cards whose group has no mapping to the entered item's group are handled as if a mapping existed. Non-timed items have their stored amount overwritten by the credit figure. The per-group usage limit does not match how many uses have actually been made. The locker message names the right locker but the wrong relay may be driven. A failure late in processing can throw again during cleanup, so the error is never logged. Reads should block, charge, open and report correctly.

In the exit handling, the card-group to item-group branch runs whenever both the card and the item have a group. It then relies on a mapping that may not exist. I'll make the branch also require that `CardGroupToItemGroupTableAdapter.GetUniqueCardToItem` returns a row for that pair, using the same connection and transaction, so unmapped pairs take the other path. Later, `entryItem.Amount` is set to `creditUsed` for every item. The comment and the check below it say balances only apply to timed items (`ItemType`). So I'll assign the amount only for timed items and leave non-timed amounts untouched. The following `ItemType && Amount > 0` test stays as it is.

For the fixed-count limit, the block is currently decided by `grouptogroup.Count <= group_used.UsedCount`. I'll compare `Count` against `Usedadvance` with a strict less-than. As I read it, that value is the usage figure the rest of this block tracks for the read being processed, but I still need to confirm how it is computed. A count of 0 keeps its separate always-block rule. A test should read a card exactly `Count` times, check the last allowed read passes, and check the next one is blocked.

In the locker message branch, the text uses the relay alias, but `row_index` and `commandByte` are not set from `card_itemtype_items`. The command probably goes to whatever relay was set earlier. I'll set them from `RelayID` and `RelayIndex` there. In the catch block, `sqltr.Rollback()` throws if the transaction has already completed. That hides the original exception and skips `Program.Logger.AddLog`. I'll roll back only while `sqltr.Connection` is non-null. Tests should cover an exception raised after commit and a locker read that checks the relay driven.